Two behaviours have no test coverage. First, reading a streamable object such as a sparse matrix back from a stream that returns only a few bytes per read, as pipes and sockets often do. Second, disposing a named-pipe progress server that has reported messages but that no client ever connected to. Both occur in real inter-process use and should not regress unnoticed.

This test class already has a TrickleStream that hands out only a few bytes per read. It is used to check that BinaryReader.ReadBuffer copes with short reads. Higher-level paths are not covered yet. StreamableObjectHelper.ReadAsync has to loop until it has filled its header and payload, not trust a single Read. I'll write a 1×1 SparseMatrix<double> holding 2.0 at (0,0) with StreamableObjectHelper.Write, and read it back through a TrickleStream. The test should assert that the result really is a SparseMatrix<double> and that GetDataRowColumn(0,0) returns 2.0. That proves both the type dispatch and the data survive fragmented reads.

The second case is NamedPipeProgressServer when nobody ever connects. A pending wait for a connection, or a write queued behind it, could make Dispose hang or throw. I'll create the server with a unique pipe name built from a GUID so parallel runs can't collide, and call ReportMessage once. Then I'll use Record.Exception on Dispose and assert it returns null. A hang would still show up as a stuck test, which is acceptable as a signal. Both tests need the Utility.Matrices and Utility.Progress usings.